When a receiver calls Invoke or CancelInvoke from inside the message sent by a fired invocation, the timed-invocation loop can drop the wrong entry or skip one. Fired invocations should be removed exactly, and every remaining pending invocation should still be checked in that pass.

At present the loop sends the message and then, if the list still has more than i entries, calls RemoveAt(i) and steps i back. That assumes the fired invocation still sits at index i. If the receiver cancels an entry before it, or the list shifts in some other way, RemoveAt(i) deletes a different invocation. The fired one stays and can fire again, and the loop index no longer lines up, so an entry can be skipped. The count check only guards against running past the end. It does not guard against removing the wrong entry.

I plan to remove the fired invocation by reference instead of by index. To fix the position, I take a snapshot of the entries before i before sending the message. After the message, I set i to one less than the number of snapshot entries still in the list, so the loop's increment lands just past the survivors. If the receiver has already cancelled the fired invocation, Remove simply does nothing. This costs a scan of the earlier entries for each firing, which is probably fine for small lists. The approach relies on Contains and Remove matching the intended entry, which still needs a look if duplicate invocation objects are possible. A test should fire an invocation whose receiver cancels an earlier pending one. It should then check that the right entry is gone and that later entries still fire.